The invoice report fails while printing an invoice whose customer has no address if the issuing company, or the company's address, is missing. It should still print, with the address area left as it is. The ISR retention amount should also fill the report's ISR retention label so the report builds and shows that value.

Today, when the customer's address is missing, the fallback branch copies the issuer's address into lbRDireccion and reads empresa.Direccion.Calle and its other fields with no checks. If empresa is null, or it has no Direccion, that throws a null reference and the whole report fails. I am turning the plain else into an else-if that runs only when both empresa and empresa.Direccion exist. I keep the existing fallback logic as it is and do not invent a placeholder text. When the guard fails, lbRDireccion keeps whatever it already holds. The nested checks on fields such as NumeroInterior stay as they are. I also update the comment so it describes the new skip.

Separately, the Isr assignment points at lbRetIsr. The ISR retention label control is probably declared as RetIsr, so I point the assignment at that name. I still need to confirm the declaration matches so the report compiles. lbRetIva and the other totals do not change. A test should print an invoice with no customer address and a null empresa, and another with an empresa that has no Direccion. Both should finish without an exception. A third should check that the ISR retention value appears formatted as currency.